The export dialog no longer builds. Its two paths that open a print dialog, one for a set of printable studies and one for an XML selection, pass the caller's client source value straight to the print dialog controller, and the compiler rejects it. The print paths need to compile again and keep sending the same source value, so printing from the export dialog works as before.

In the method that handles the Print view for printable studies, and in the one that prints from selection XML after the authorization check on "ZENLADEX.PACS_CLIENT.PRINT.ENABLE", the code passes `source` unchanged to a `PrintDlgController` constructor. The controller probably now takes its own `PrintDlgController.ClientSource` enum. The `source` in this file is probably a different enum type, so there is no implicit conversion and both calls fail to compile. Many other files are being fixed in the same sweep for similar type mismatches: ambiguous service proxy names, changed event constructor parameter types, and barcode prefix and postfix now being `char` instead of `string`.

I am adding an explicit cast to `PrintDlgController.ClientSource` at both call sites. I am not changing the type of `source` throughout this file, because its type comes from callers I would rather leave alone. A cast between enums maps by underlying value, not by name. Before relying on it I still need to confirm that the two enums declare the same members with the same numeric values, or the controller will silently get the wrong source. A test should open both print paths for each source value and check that the controller reports the matching `ClientSource`.